The life cap of 3 and the 30-minute refill interval are typed as bare numbers in several places. These include the main menu's countdown visibility, the start-game check, and the free-life refill logic. Changing how many free lives a player can hold, or how long each one takes, means hunting down every copy, and a missed copy makes the menu disagree with the refill timer. I want those rules defined in one place and used everywhere, with no change in behaviour. The menu code should also drop its unused locals.

In the main menu, `SetCurrency` shows `m_LifeTimeText` only while `PlayerInfo.Life < 3`. It formats the countdown with `TimerUtility.GetTime((long)GameEntry.GM.GetCountdown())`. The refill code in the game manager hard-codes 3 lives and 1800 seconds, and the start-game check compares `Life < 3`. Nothing ties these together, so they can drift apart. I'm moving the cap into `PlayerInfo.MaxFreeLife` and the per-life seconds into `GlobalData.FreeGenerateLifeUseSeconds`. I considered a local constant in the menu class, but it would copy the number again instead of sharing it. The cap belongs with the player's life data, and the interval sits with the other global tuning values, such as the challenge coin reward.

With the cap shared, the menu's visibility check becomes `Life < PlayerInfo.MaxFreeLife`. I'm also dropping the `(long)` cast on `GetCountdown()`. Before I do, I need to confirm that `GetCountdown`'s return type matches the parameter `TimerUtility.GetTime` takes. The cast exists for truncation, so if a fractional value can reach `GetTime`, the formatting could change. That is the one spot where this tidy-up could alter what the player sees. If the types don't line up, the cast stays.

The rest is local cleanup with no behaviour change. In the three `LoadUIItem` callbacks, the `temp` local only feeds `m_PlayerItemList.Add`, so I pass the `Instance` result straight in. Each callback still adds exactly one item, in the same order as before. In the collect-card loop, `mainMenuCard` is assigned and never read. I keep the `Instance` call for its side effect of creating the card under `m_CollectCardData`, and drop the variable. `SetPanelHeight(1)` and the item-height setup stay as they are.

Outside this file, every other literal 3 used as the free-life cap and every literal 1800 used as the refill interval need the same swap. That includes the `FromMinutes(30)` timer, which becomes `FromSeconds` of the shared interval. I'll search for remaining stray copies. Tests should pin down that the countdown text is visible for lives 0 through 2 and hidden at 3. They should also check that the countdown string is unchanged for a fixed `GetCountdown` value. Refill should reach exactly the cap after enough elapsed time. The player-item list should gain one entry per loaded room in each section.